In the online Olympic race, player 4's runner keeps moving, and its animation keeps changing, after the race has ended. The end screen shows a finished game while player 4's character still runs across the track. Once the race is over, player 4 should stop in place the way a finished race implies.

In OlympicRaceP4's update, the block that translates the runner forward by Atualspeed * Time.fixedDeltaTime runs whenever OnlineRoundStartOLY.RoundStartNow is true. Nothing in that condition looks at the end of the game. So when OnlineEndGameOLY.EndGame turns true, any leftover speed, such as the value synced through MyAtualSpeed from the owning peer, keeps pushing the transform, and probably the animation logic in the same block keeps switching too. The smallest fix is to also require EndGame to be false in that condition. Zeroing Atualspeed at end-game would be a weaker option, because the networked MyAtualSpeed call earlier in the update could set it again. The other runner scripts probably need a look for the same gap.

The test brings in peer player 4 and waits for the round to start. It gives player 4 a speed of 3, lets player 1 finish, and has player 4 send its stop-time check so that the finish list and EndGame = True appear. It then reads player 4's position twice, one second apart, and expects exactly two readings that are equal.